The employee request list screen has no working way to fill its grid. When it opens it should show open requests, newest first, with each employee's full name. Users also need to switch to requests with another status and to search by part of an employee's last name. Right now a manager cannot browse or find pending requests to approve.

The form's load handler already calls LoadEmployees_RequestList("O", "") for open requests with no last-name filter. There is nothing here that queries requests by status and last name and binds them to dataGridView_EmployeeRequests. I'll add that method as one LINQ query over context.PERSONNEL_REQUEST joined to context.EMPLOYEEs on USER_ID. It filters on pr.STATUS == strStatus and emp.LAST_NAME.Contains(strLastName), and sorts by DATE_REQUEST_SENT descending. The LINQ needs a System.Linq import. Doing the work in one query avoids loading every request and looking up names row by row. Projecting into EmployeeRequestList_TextRepresentations with a combined FullName lets the grid show names and not raw user ids. I still need to confirm that type has all nine properties. Afterwards I call SetDateGridView_DisplayProperties so the columns are formatted again after each rebind.

Edge cases: an empty strLastName should match every row through Contains. The inner join drops requests whose USER_ID has no employee row. Whether a lowercase search like "jo" matches "Jones" depends on the database collation. The search button and the status combo probably call this same method, so their wiring still needs a look. A screen test should pin down the newest-first order of open requests, the last-name substring filter, and that switching status to closed shows only closed requests.